In the new-disk dialog, the local variable that holds the track count is named `intDirTrack`, which suggests a directory track rather than the number of tracks. This makes the disk-size calculation confusing to read and maintain. The variable should be named for what it holds, with no change in behaviour.

In this method, `intDirTrack` receives the track count. It is parsed from `txtTracks.Text` on the custom path, or set to 35, 40 or 80 depending on which of `rad35`, `rad40` or `rad80` is checked. It then feeds `DiskSize = (long)intHeads * intDirTrack * intSectors * 256`. Nothing here treats it as a directory track, so the name misleads anyone comparing it with `intHeads` and `intSectors`, especially next to the comment that describes size as heads × tracks × sectors × 256. I'm renaming it to `intTracks` so it follows the same pattern as the others.

This is a pure rename. I'll change the declaration, the `int.TryParse` out-argument, the three radio-button assignments and the size expression together, and leave the initial value of 0, the long cast and the `DiskSize > 0 && DiskSize <= int.MaxValue` bound as they are. The variable is local, so nothing outside the method depends on the name. Other files are getting similar readability renames, such as `linfLSN` to `entryLSN` and `zz`/`xx` to `labelSector`/`pos`, so this fits that cleanup. A test, if any, should check that the computed size is unchanged, for example 2 heads, 40 tracks and 18 sectors giving 368,640.